Users created through this path do not end up like users created from the users window. Their follow-up records differ, so the load can report an error, and the new user probably cannot enter the system with the correct menu. The wanted outcome: a user created this way gets the same starting records as one added from the users window. The load should report no error. The user should be able to log in with their user name and password, and should not see the users menu.

When the first `setInsertQuery` call comes back false, the code builds one more insert. Its table, columns and value list come from `clsChar.decodeChar` tables. The values are the new id (`intUsuario + 1`), `intPuestId + 1` and a long run of permission flags: `Catalogos`, `Usuarios`, `Permisos` and so on up to `autorizarCrearCotizacionSolicitud`. The success message for `usuario` and `nombre` depends on that one insert. The users window creates users differently. Right after the main insert it adds a `UsuariosPermisos` row keyed by `UsuarioId` and a `BAJA` row keyed by `ID_USUARIO`. That window is gaining a `GralPermisoUsuario` row with `IdUsuario, IdPermiso` set to the new id and permission 1. Users made here probably miss those rows, which would explain the error and the failed login.

I will replace the single encoded insert with the same three inserts the window uses, with `intUsuario + 1` as the id. Success will follow the `GralPermisoUsuario` insert. I am not patching the old flag list into shape, because two ways of granting starting permissions would keep drifting apart. The flag variables and `intPuestId` may now go unused in this method. That still needs a look, and so does any setting that only the old row carried.

Tests should cover the whole round. A loaded user such as rdiaz produces no message starting with "Error", and can log in through the access form with the right password. The users menu item is then not available. The shared login helper extracted in the tests should keep the existing lvega checks passing.